LevelManager has fields it never meaningfully uses: a VehicleControlPanel reference, an int counter k, and a Rigidbody array that serves only as scratch space in one switch case. They make the class harder to read and keep stale state alive between calls. Remove this clutter without changing behaviour.

In the switch's case 4, LevelManager stores configuredVehicles[carsindex].GetComponentsInChildren<Rigidbody>() in the class-level field temp, then loops over it to set isKinematic. Because temp is a member, the array outlives the call and keeps references to those rigidbodies. The loop can iterate the GetComponentsInChildren result directly, which keeps the same order, the same set of bodies and the same outcome. The vcp field and the int k look unused elsewhere, so they can go too. I would still search the class for any assignment or read of vcp, k or temp before deleting them, because a leftover reference would break compilation.

I am leaving the int l field alone, since I haven't confirmed it is unused. There is no behaviour to test beyond confirming the project compiles and that in case 4 every rigidbody under the selected vehicle still ends up kinematic.